After a run ends, the run's coins can be added to the stored coin total more than once. This happens when the player closes the diamond purchase pop-up and later gives up, because both paths refresh the exit screen. The total then inflates. Each run's coins should be counted into TotalCoins exactly once, however the exit screen is reached or refreshed.

Right now diamondsScoreCoinsDisplayInExitScreen always calls coinManagementObject.addCoinsToTotalNumberOfCoins before it reads TotalCoins for display. Several paths reach it. One is the give-up flow that shows exitScreen. Another is diamondPurchasePopUpCloseOnClick, which closes the purchase panel and refreshes the exit-screen figures. A player who closes the pop-up and then gives up triggers the addition twice, so the same run's coins are banked twice. The display routine has a side effect that is not idempotent.

I'll guard the addition with a per-run PlayerPrefs flag, "coinadded". The add happens only when it reads 1, and the flag is set to 0 right after. The flag is set to 1 in Awake, so every new run starts with it armed. That still needs a look to confirm it happens on each run's scene load, and nowhere else that could re-arm it mid-run. I'm keeping the addition inside the display routine rather than pulling it out to one caller. Both entry points legitimately come first in some orderings, and the guard covers any order. A test should show that TotalCoins grows by the current coins exactly once after the close-pop-up-then-give-up sequence. It should also show that a fresh run adds again, and that the displayed total still includes this run's coins. I'll update the comments at both call sites to match.